When the recognized line ends with an opening quote, the OCR preview drops one of the real words to make room for the quote. The quote is supposed to appear as the last word, on top of the normal number of preview words. Today it takes one of those slots instead, and the ellipsis can appear one word too early. The preview should keep the full word count plus the trailing quote until the quoted word arrives.

UpdateItemsUsingLine receives textEndsWithQuote but only stores the words, the ink region, the gesture name and the preview flag. Refresh then joins the last MaxWordsViewedInPreview texts and prefixes "… " when there are more words than that. A line ending with an open quote carries the quote as its last word. That word counts toward the limit, so the oldest real word falls off, and the ellipsis appears whenever the count passes the plain limit. The flag is available at the time of the update but never reaches Refresh, and that is the whole cause.

I plan to keep the flag in a field and let Refresh work out a shown count: MaxWordsViewedInPreview + 1 when the line ends with a quote, otherwise the plain limit. That count drives both the Skip and the ellipsis check. Raising MaxWordsViewedInPreview itself is the wrong fix because it would widen every preview. Removing the quote from the list is also wrong because the quote is meant to stay visible. Refresh probably runs from other paths too, such as the gesture or pin updates, so the field must persist and not be passed as an argument. I also want to expand the doc comment to say that the quote sits on top of the word count. Tests should cover a quote-ending line with exactly MaxWordsViewedInPreview + 1 words, which must show no ellipsis. With one more word than that, the oldest word should be cut and the ellipsis should appear. A line without a quote must behave exactly as it does now.